On Android, querying media capabilities creates a Java class handle for the MediaCodecUtils helper and never releases it. Each call leaks a JNI reference. The handle should be released as soon as the supported MIME list has been read, without changing what the query returns.

GetMediaCapabilitiesAndroid creates an AndroidJavaClass for com.taldevikvr.mediacodecutils.MediaCodecUtils and calls the static retrieveSupportedTypes to fill mc.supportedTypes. The handle is then dropped. AndroidJavaClass holds a global JNI reference and is IDisposable, so that reference stays alive until the finalizer happens to run. If this query is made repeatedly, unreleased references probably build up. I'll wrap the construction in a using block that ends right after the CallStatic. That releases the handle deterministically, even if the call throws. Calling Dispose explicitly would miss the exception path, and caching a static instance would keep a reference alive for the app's lifetime just to save a lookup.

The returned string[] is a managed copy, so it stays valid after disposal. The assignments after it (maxWidth, maxHeight set to -1, and devicePlatform "Android") stay untouched. Nothing else needs to change. A device test should check that supportedTypes is still populated and that repeated calls behave the same.